Right now, any attribute flagged as binary makes both writing and reading the XML throw NoClassDefFoundError for a missing Base64 class. Binary attribute values should instead be written out as base64 text and decoded back to bytes on read. That way those documents round-trip instead of aborting.

On the write side, when num1 is non-zero the loop fetches the value for nameHashKey as a byte array, then throws NoClassDefFoundError naming a Base64 helper. The read side does the same when it meets a flagged node. So a document carrying any binary attribute can be neither produced nor parsed. The framework already ships base64 in System.Convert, so I'll use ToBase64String when writing and FromBase64String when reading. That beats pulling in an outside Base64 dependency. The new XMLReader probably expects the CallInstance attributes to come back as bytes, so the two directions have to agree.

There are a few edge cases. On write, a null array should give a null attribute value rather than throw, and then the loop must continue so the string path doesn't cast the bytes. On read, I put the decoded array into the map, bump index, then continue so the plain-string put doesn't overwrite it. Malformed base64 would still throw FormatException on read, and I leave that alone. A test should round-trip non-empty bytes, including ones that aren't valid text, and check that an empty array comes back as an empty array. It should also check that non-flagged attributes are still plain strings.